The board code no longer builds against the current FSObjects enumerations and constants. It still refers to old flight-state member names and an old user-aircraft identifier. Other board files have the same problem with flight types, schedule types, contexts and departure/arrival states. I want every reference to match the current definitions, with the same board behaviour as before: initial-state fallback, sleeping-flight rollover, and keeping the user aircraft.

In this file, the state-normalisation step calls FSObjects.Flights.NormaliseFlightState on intData.fsState. It tests the result against NORMALISED_FLIGHT_STATE.INITIALISING to decide whether to fall back to the initial state. The switch below has a SLEEPING case: a sleeping flight whose DepTime is before _simAbsZuluDayMinutes is taken to depart tomorrow. When AI rows are cleared, the user aircraft is protected by comparing cacheId with FSObjects.Aircraft.USER_SLOT. Those names no longer line up with the definitions the rest of the board now uses, so I am moving to UNKNOWN, SLEEP and FS_USER_ID. I am not adding a translation layer. Aliasing the old names would leave two vocabularies for the same values, and the other board files are already being moved to the new names.

The risk is in meaning, not spelling. I still need to check that NormaliseFlightState returns UNKNOWN for a flight that is still initialising. Otherwise the outbound/enroute roll-back and roll-forward would quietly stop working. I also need to confirm that FS_USER_ID holds the same value USER_SLOT did, so the user row survives alongside the GENERATED_FLIGHT_MIN..MAX range. Tests should cover three things: an initialising fsState uses the initial state, a sleeping flight past its departure minute rolls to tomorrow, and clearing AI rows keeps the user aircraft and generated flights.